The VAT group models for persons (and likewise for articles and person–article pairs) post their save and delete messages through a bare `LiteralList`, while other models in the application already go through the shared literal manager in `Aplicacion.Extensions`. Related models also still use old enum members such as `CORRECTO`, `SUCCESS` and `ERROR`. All models should report to the one shared message list with the current `Information`/`Error` types, so that every model builds and the user sees its messages consistently.

Today the save path of `IvasGruposPersonasModel` calls `LiteralList.Add` with `objResult.Mensaje` and `TypeLiteralEnum.Information` when `objResult.Estado` is true, and with `TypeLiteralEnum.Error` otherwise. The delete path does the same around `ProxiUpdateObjetoGlobal`. The bare `LiteralList` probably resolves to something other than the manager the rest of the app reads, possibly through the `BaseModel` base class or a using directive, and that still needs a look. Other models in `Aplicacion.Model` already write `Extensions.LiteralManager.LiteralList` or `LiteralManager.LiteralList`. So I fully qualify the four calls in this file as `Aplicacion.Extensions.LiteralManager.LiteralList`. That is unambiguous whatever usings the file has, and I don't need to touch its imports. The enum members `Information` and `Error` already match the target names, so they stay as they are.

The same change goes into the articles model and the person–article model. In the persons-groups model and the three code-keyed models, the `CORRECTO`/`SUCCESS`/`ERROR` members become `Information`/`Error`. Those three files also pick up `using BelteFen` and drop `Aplicacion.Controllers`. The `.First()` calls after a successful delete can still throw, and I leave that alone here. A test should confirm that a successful save or delete adds an Information entry to the shared manager's list, and that a failed one adds an Error entry carrying the server message.